Each call to the test helper `Run` re-reads the app config file just to pull out the service endpoint. The endpoint never changes during a test run, so the helper should read it once and reuse it. That removes repeated file parsing and keeps `Run` focused on the listener setup.

Right now `Run` loads `ConvertVideo.dll.config` from `AppContext.BaseDirectory` with `XDocument.Load`. It takes the `value` attribute of the first `add` element and uses it as the listener prefix, with "/" appended. Every test that goes through `Run` repeats that parse, though the result is the same each time. `Run` is static, so the natural home for the value is a `private static readonly` field on the test class. An instance field next to `folder` and `video` would not be reachable from a static method.

One edge case: a missing file or attribute now fails when the type initializes rather than inside a single test. That probably surfaces as a type-initialization error across the whole class, which is acceptable because every test depends on it anyway. The prefix logic in `Run` is unchanged. The existing tests should keep passing unchanged and still show the listener binding at the configured endpoint.